When the restaurant or the boutique opens on the selling day, an announcement appears and the shop stays paused until the player closes it. Today the player cannot dismiss these two announcements with the overlay's back button, so there is no ordinary way to close them, and the shop stays stuck waiting. Both announcements should close from their back button, unpause the shop, and let business carry on, with customers coming again and the new shop's wares for sale.

Both grand-opening branches in OtherShopObject do the same thing. They move the 2D camera over the new shop and call GuiGlobals.Instance.ShowMessageOverlay with the message text, true, and GuiGlobals.Instance.UnpauseShop as the close callback. Then they complete the tutorial step, unlock the quest and enable the shop. The unpause is tied to the overlay's close. The tests I have only close the overlay directly in code, which hides the fact that a player can't dismiss it through the BackButton. That leaves the shop paused with no way forward.

ShowMessageOverlay appears to take an optional fourth argument that governs the back-button behaviour; I should confirm what it does before relying on it. Passing true there for both announcements is the smallest fix and keeps UnpauseShop as the single close path. The other options would be calling UnpauseShop from somewhere else or wiring a button in this class. Either one risks unpausing twice or before the overlay actually goes away. Other calls to ShowMessageOverlay that pause the shop probably deserve the same check, but this change is about these two.

The tests should click the overlay's BackButton instead of calling Close. For the restaurant they should assert the shop is no longer paused, then step the game until /World/Characters has a child. That proves customers come again and the shop is not frozen. The boutique test needs the same BackButton click plus the unpaused assertion before it goes on to buy a restocked ware.